A player whose only battle records are activity battles should see exactly what a brand-new player sees in the chapter list: the single chapter whose key comes first in the chapter table. Today that case falls through the general path and is patched up afterwards, which makes the unlock rules harder to follow. Both "nothing played yet" cases should follow one clear rule.

Right now `GetChapters` takes the early single-chapter branch only when `m_arrBattleSceneList.Count == 0`. If the list holds only activity battles, it enters the general loop. `endBattleId` then probably stays 0, and a fallback afterwards adds the first chapter and forces `next` to 0. So the "no real progress" rule lives in two places. Depending on the loop's condition, the chapters of those activity battles may also end up in the list. I'll check the loop to confirm whether activity battles are skipped there.

I'll widen the early check instead: take the single-chapter branch unless the list `Exists` a record whose `m_dicBattleScenes` entry has `m_battleType` other than `BattleSceneType.ActivityBattle`. With that in place the fallback block and the `endBattleId == 0` guard in the `next` computation can go, and `next` reads `m_nextBattleId` directly. That only holds if the loop always sets `endBattleId` to a real battle id whenever a non-activity record exists, so I need to verify the loop does that. Otherwise the direct dictionary lookup with 0 would throw. The `Exists` lambda also indexes `m_dicBattleScenes` by each record's id up to the first non-activity match, so an unknown id among those records would throw here too, probably the same as in the loop.

Tests should cover an empty list, a list with only activity battles (expect only the first chapter), and a mix with real battles, checking that the next battle's chapter is still unlocked.